When a level load skips ahead by several levels, the music transition ends on the next part in sequence instead of the part that belongs to the new level. The soundtrack should match the level being played. The test harness should also build a music setup large enough to cover every part and transition the game can reach.

SongMaster currently picks a part from the build index. Once a queued transition clip finishes, it plays Parts[currentlyPlaying + 1]. That is only right when the player moves forward by a single block. Going from scene 10 to 11 should land on Part 4, not Part 2. I am fixing SongMaster so it remembers the part chosen when the transition was queued and plays that part afterwards. I am also starting the index loop at 3, so that low build indices still map to Parts[0]. The existing test used scenes 4 and 7, which cannot tell the two behaviours apart. I am moving it to scenes 10 and 11, and it should pin that the transition clip plays first and then Part 4 loops.

In this harness, Shared builds the SongMaster with six parts but only five transitions. Transitions are probably selected per part, so the last one could go out of range. I am making it six so the counts match. While I am here, I am folding the Escape and F12 cases into a single Enum.Parse on the word, since both only set Input.Key. I am also dropping a comment that only restates what Shared builds.